The include-resolution routine in the preprocessor tracks whether it has located an included header, and where, using two locals named `ptFileOverrideExists` and `pathForPtOverride`. Those names imply a special "override" file, yet the variables hold the result of the whole search: project folders, the including file's folder, relative paths, include directories and a fuzzy name match. That makes the method hard to read and invites mistakes when someone edits the search order. I want these locals renamed to describe what they actually mean: whether the included file was found, and its path. Behaviour must not change.

The method resolves an `#include` target in stages. It asks `HeaderFiles.TryFindFile` against `RecentFolders.prevCPlusCPlusDir`. If that fails and `includedFileSource` is non-empty, it tries the directory of the file on top of that stack. Then it tries `prevConvDir` and `prevHeaderDir`. After that come a check for a literal path containing a slash or backslash, a `..` relative path against `dirOfCSSource`, a walk over `ProjectSettings.IncludeDirectories` (direct combine first, then a recursive `GetFiles` search), and finally `HeaderFiles.FindFileStartingWith`. The outcome lives in a bool and a string that every stage reads and writes. Later code uses them for the standard-header check, the recursion check, `RecordInclude`, the `FileInfo` pushed onto `includedFileSource`, and `FileUtils.ReadFile`.

The problem is only the names. `ptFileOverrideExists` and `pathForPtOverride` read as if they referred to one narrow kind of override file. A reader following the later stages, or the final `ReadFile`, has to work out that "override" here just means "the header we resolved". That is confusing in a method this long. The real concept is "was the included file found" and "its path", so I'll use `includedFileFound` and `includedFilePath`. These sit naturally next to the existing `includedFile`, `includeFileName` and `includedFileSource`.

I could also restructure the method, for example pulling the search cascade into a helper that returns the path, or collapsing the redundant `if (!found) return; if (found) {...}` pair. I'm choosing not to. Extracting a helper would move the `out` usage and the early `return` that comments out the line, and the goal here is a behaviour-neutral readability fix that reviews trivially. The redundant conditional stays as it is, with its condition renamed, so that this step contains nothing except renames.

I need to watch a few edge cases so the rename stays exact. The first `TryFindFile` call declares the string with `out string`, and every later call must assign the same variable with a plain `out` and not redeclare it, or the compiler will complain about shadowing. In the include-directories loop, the `else` branch resets the path to an empty string when `GetFiles` returns nothing. That reset has to target the renamed variable, even though `FindFileStartingWith`'s result overwrites it before the `.Length > 0` check. The `ToUpper()` passed to `RecordInclude` must also stay on the same variable.

Nothing outside the method should need to change. These are locals, and the `HeaderFiles` calls keep their signatures. I'll rebuild afterwards, because a missed occurrence would show up as a compile error rather than a silent bug, which is the reassuring part of doing this as a pure rename. I'll also scan the part of the method between `RecordInclude` and the `MarkIncluded` call for any other use of the old names.

No new test is needed for a rename. The existing conversion tests, if there are any covering includes, should pass unchanged. Ideally they cover a header found in the including file's directory, one resolved through an include directory's recursive search, a `..` relative include, a standard header that becomes `"ignore"`, and an unresolved include with `KeepUnfoundIncludes` off, which should be commented out. Those paths do not exercise every place the renamed variables are read or written; the literal-path stage and the `FindFileStartingWith` stage are left out.